In the Menu script, the field that holds the button sound object is named `button1`, but it is looked up from the scene object called "Button2". Anyone reading the menu code can easily think it refers to a different button. The field name should match the scene object it points to, so the menu's click-sound code is clear and easier to maintain. Behaviour should stay the same.

At start-up the Menu script calls GameObject.Find("Button2") and stores the result in a private field named `button1`. The Play, Bonus and Scores buttons then each call `button1.audio.Play()`, guarded by a null check, before setting `_event` and starting `activateEffect` with InvokeRepeating. The code works. The problem is the name: a reader sees `button1` and assumes it is tied to a "Button1" object or to the first menu button, when it actually holds the "Button2" object whose audio gives the click sound for all three buttons.

I am renaming the field to `button2` so it matches the lookup string. The other option would be to change the Find string to "Button1". That would change which scene object gets used and could break the sound if no such object exists, so renaming the variable is the choice that leaves behaviour alone. The field is private, so the rename should not reach other scripts. I still need to check that nothing in this file beyond the assignment and the three null-checked Play calls uses the old name. There is nothing new to test. A quick manual check that each of the three menu buttons still plays the click sound is enough.